The dynamic text component has several bugs. Changing the font at runtime leaves the old font still calling back into the component. Right-anchored text is shifted too far left. Turning off outline and shadow does not shrink the vertex count. A text ending in a backslash throws an index error during line wrapping. Setting the text on a non-dynamic font does not refresh the mesh. Asking for the rendered width or height creates a copy of the mesh. Fix these so text renders and measures correctly and the component stops leaking meshes or callbacks.

The font setter assigns the new font and calls ChangeFont, but it never unhooks from the old font first. The old font can keep firing its callback into this component. Calling RemoveEvent before the assignment detaches it, and ChangeFont can then subscribe to the new one. In the anchor code, the right-side anchors (UpperRight, MiddleRight, LowerRight) first subtract half of maxX scaled by size/fontSize, and then the alignment switch subtracts again, for example the full maxX for Left alignment. That double offset is the misplacement, so the unconditional half-width step goes and only the alignment-specific offset remains.

In the vertex count, textCharactersPass is set by the effect branches, with shadow giving 2, but nothing sets it when no effect is on. It keeps whatever value an earlier call left, and vertexAmount comes out too large. An explicit else that sets it to 1 fixes this. The wrap check for a literal "\n" reads textCharacters[i+1] whenever i>0 and the current character is a backslash. When the last character is a backslash, that read runs past the end of the array, so I guard it with i+1<textCharacters.Length. The second half of the condition only looks backward and is fine as it is.

The text setter calls ForceUpdate, which, as its comment will say, rebuilds only dynamic fonts. For other fonts I also set dirtyUpdateSwitch so that LateUpdate rebuilds the mesh. Finally, the width and height getters read textMeshFilter.mesh. In Unity that property instantiates a private copy of the mesh, so reading sharedMesh gives the same bounds without allocating. Tests should pin down a right-anchored line's offset for each alignment, the vertex count after disabling effects, a string ending in a backslash, a text change on a non-dynamic font being visible after LateUpdate, and a font swap leaving no callbacks from the old font.